The rotational view code has accumulated clutter that makes it harder to read than it needs to be. Temporaries are assigned and then immediately returned or passed on. A condition is wrapped in redundant parentheses and casts. The shared button-reading helper takes its button by reference, which forces every caller to copy the button into a separately typed local first. I want these spots tidied so the intent of each line is obvious. Button loading, point reading and hotspot hover handling must keep working as they do now for every configured button type.

The main source of noise is XmlReadButtonSettings, which takes its FlatButton as a ref parameter. Because a ref argument has to be a variable of exactly the parameter type, three of the four callers copy the button into a FlatButton local with an "as FlatButton" cast before calling. That happens for entries of m_viewButtons and m_changeViewButtons, and for the FlatButtonShift created in the shift-state loop. The helper only configures the button from the XML node and the resources, so a plain reference is enough. Dropping ref lets callers pass m_viewButtons[index], m_changeViewButtons[index] or shiftButton directly. Before committing, I want to confirm in the body of XmlReadButtonSettings that it never assigns a new object to button. If it does, the caller's array slot or local would stop seeing that object once ref is gone. The caller that constructs a fresh FlatButton and passes it in then needs nothing but the ref keyword removed.

The rest is local simplification. In the active-image getter, the ActiveImage temporary is just returned, so I return m_activeImage[m_rotation] directly. In the image point reader, the oddly named XmlNode local goes away and nodeList[0] is passed straight to XmlHelpers.ReadPoint. That helper gets the same treatment and returns the new Point directly. In the same helpers file, the int cast on a char is redundant because the implicit conversion does the same thing. The hit-test code in the cell class has similar spare locals: a copied Location and a bool compared against true.

The mouse-move condition needs real care. Today it casts sender to DoubleBufferedPanel, compares it with BmpPanel, and also requires m_currentActiveImage to be non-null. I am reducing it to a reference comparison of sender with BmpPanel. The cast adds nothing to that comparison, but dropping the null check is a behaviour change. The hotspot block will now run even when no active image exists for the current rotation. Before going ahead, I need to read the block body and confirm it tolerates a null m_currentActiveImage, for example by refreshing it or guarding its own uses. If it does not, the guard has to stay.

For tests, I would load a configuration containing rotation buttons, view-change buttons, the standalone button and a shift button. I would then check that each one has its icons, positions and click handlers set as before, which confirms the ref removal lost nothing. I would also move the mouse over the panel at a rotation that has no active image and check that nothing throws. Finally, hovering a hotspot at a rotation that has an active image should still switch its draw state.